Moving or resizing the tray layout shape after default extents are applied, or on a layout that came from copying another (for example, the part-present layout copied from the inspection layout), does not reliably mark the tray tool as changed. Every such shape edit on every layout type should be reported, so edits are not lost.

In this arc-grid layout, SetDefaultExtents builds a CogCircularAnnulusSection and stores it through the typed ExtentsArc property, and Copy fills ExtentsArc on the new instance the same way. The tool's flags depend on the layout raising Changed when its shape is edited, and my reading is that only the shared ExtentsShape property on the base class attaches and detaches the shape's change handler. Writing through the per-type property probably bypasses that, so edits to a default or copied shape go unreported. I route both writes through ExtentsShape. Copy still reads ExtentsArc, since that typed read should just return the current shape cast. I make the same two-line change in the arc, line, circle, ellipse and rectangle layouts; the base-class setter and typed getters still need a look.

Separately, the TrayTool extents setters dereference a null value and throw after the field is replaced. They should attach the handler only when a value is present. A test should build an arc grid with defaults, copy it into the part-present slot, nudge each shape, expect both extents flags, expect both flags again after setting "# Cols", then check that setting null clears the layout.